Selecting a stock in the hot-theme block stock table (AllBlockMT) updates only the host. Other panels in the same plugin group, such as the stock detail/main-business view, never learn of the selection. They should show the same stock's block-type info and security, so the group stays in sync.

The block stock view model already subscribes to the plugin message center's MessageReceived, and it raises StockDetailChanged with a StockBlockTypeInfo and a Security when a row is picked. That event is consumed as BlockStockController sends it to the host, but nothing casts it to the group. So a sibling view model holding Info and Security has no way to follow the table. I'll hook StockDetailChanged inside the existing null check on pluginMessageCenter and cast a message carrying both values with CastMessageToGroup. The message type is nested in the view model so the receiver can match on it directly. I'm keeping the host path as it is and adding the group as a second listener. I'm not routing detail views through the host, which would couple them to host behaviour.

The receiving view model needs its own OnMessageReceived. It should assign Info before Security, probably because Security's setter may depend on Info already being current. If the center is null, nothing is wired, which is acceptable. A test should check that a detail view in the same group gets both values after a selection. Separately, the table refresh must not re-cast an unchanged linked stock, or the group would keep being re-notified.